Modifying a task through the task admin flow saves the name, description, grades and period type, but it ignores any check code passed with the request. As a result, editing a task cannot change its check code. The update should store the supplied sCheckCode value and leave the stored check code alone when none is given.

The modify branch builds a single "Update task set …" statement. Its last assignment is sPeriodType, and the WHERE clause on sTaskCode follows. sCheckCode is never read from data, so a value the caller passes is silently dropped. I'll check data.Contains("sCheckCode"). Only when the key is present do I run the value through SqlText and append ",sCheckCode='…" directly after the period type, so it reuses the closing quote that comes before the where clause. When the key is missing, both pieces are empty strings and the statement is unchanged, so callers that don't send a check code keep the existing value instead of having it blanked.

The existing theory for modifying tasks with different grade settings should send "sCheckCode" "K1" and assert that both the new name and the check code are stored. That covers the grade-purge cases, including one with both changeGrade and changeTarget set to 1.